Nothing checks what happens when someone redoes a later step whose earlier steps are still undone. Redoing it should also re-apply those earlier steps, in order, and leave them marked as applied. I want that behaviour covered so it can't quietly regress.

The history tests build batches through the helper Record, which today takes exactly one note and adds one Step per batch. That is enough for single-note scenarios, but a step that touches several notes can't be expressed. A realistic chain needs that: a link or move that ties two notes together. So I'm making Record take the notes as params and add one Step per note. Every existing call with a single Guid keeps working unchanged, so no other test has to change.

The new test records anna's add on the second note, then ben's link and carl's move on both notes. Undoing anna's add probably rolls back the dependent batches too. After clearing the log I redo carl's move. The test pins the exact order of the log: add once, then link and move each twice, one per note. That shows earlier steps are redone before the later one. It also asserts that neither annasAdd nor bensLink still carries UndoMark afterward.